DataArray still uses enum members that no longer exist after the units and subtype enums were cleaned up: UnitsType.NONE and StandardDataSubtypes.UNKNOWN. The class should build again against the current names. Dimensionless arrays should report the right dimension, and unset subtypes should stay out of source-item descriptions.

Right now the Dimension getter on DataArray falls back to UnitsData.UnitsType.NONE when the arrays share no common dimension. The source-item string builder appends the subtype unless it equals StandardDataSubtypes.UNKNOWN. Elsewhere the enums are being settled. Dimensionless is now UnitsType.DIMENSIONLESS, with the old Scalar/Dimensionless pair collapsed into it. The plotting side keeps the name NONE only as an alias for DIMENSIONLESS. So NONE here should become DIMENSIONLESS. I shouldn't use UNITS_NOT_SET: a mixed or empty set of arrays reads as dimensionless, not as unknown units. For the subtype check, the "no subtype" sentinel is now NOT_SET, so UNKNOWN becomes NOT_SET.

I need to note that the DIMENSIONLESS standard subtype is not NOT_SET. A dimensionless subtype therefore still gets appended, probably as an empty string because its description is empty, and that may leave a trailing space. That needs a look. Tests should pin Dimension's default on a DataArray without a common dimension, and the source-item string for NOT_SET versus a real subtype.